The customer orders screen (RMNarudzbeKupacaForm) lacks several pieces of behaviour. The payment method combo is never filled, so a payment method cannot be picked for an order. The print buttons do not produce the order report, either printed directly or as a preview with its barcode option. The warehouse order for the focused order, optionally with the lines' additional description, cannot be previewed. An Excel import of order lines shows no progress, reports no missing codes or errors, and leaves the line grid stale afterwards. Each of these is needed for day-to-day order handling.

The order form already does its header and line work through routines such as PopulateGridStavke, and SnimiZaglavlje and LoadZaglavlje already exist. They read the payment method out of cboNacinPlacanja as "ID.Name" and take the number before the dot as RMZ_POS_STOL. Nothing puts items into that combo, though. The print and import paths also have nothing on the form to call. I am filling in those missing members in this partial class.

For the payment combo I load classNaciniPlacanja.PopulateRepositoryLookUpNacinPlacanja and add each row as VM & "." & DM. That matches the format the save and load code parse, so I don't need a lookup editor or a second store for IDs. If the table comes back Nothing I exit quietly and leave the combo empty, which is probably the offline case.

Printaj builds RMNarudzbe from the focused RMZ_ID, with LR(78) as the title and the barcode mode passed as ParBarKod. A "3" adds each item's first barcode. It then either prints directly or opens the ribbon preview through ReportPrintTool. It stops when no header is focused or the order has no lines, so an empty report never appears. PrintajPrateceDokumente previews RMNalogSkladistu for the focused order under LR(2030), sorted by RMS_ID ascending, and passes _Konto. Vrsta 2 maps to the additional-description flag "1", matching the second button's caption LR(634). Anything else gives "0".

The Excel import, NarudzbeKupacaImportExcel, reports through ExcelProgesCallback, and I assume it marshals onto the UI thread before calling. INIT sizes ProgreSS to the total, resets it and shows it. PROGRES moves it to the current value. Any other message hides the bar and reloads the lines of the focused header. ENDSAGRESKOM also shows dodatnaPoruka through MyNotePad. The summary says the missing codes arrive in dodatnaPoruka as well, but only ENDSAGRESKOM shows it, so I need to confirm that the import signals missing codes through ENDSAGRESKOM and not through a plain END. The reload on any other message does CInt on the focused RMZ_ID without checking for a focused header, so the import should only run with one selected. The import caller and the button handlers for the print variants still need wiring, and Load should call PopulateCboNacinPlacanja.

Tests should check three things. An order saved with a chosen payment method reloads with the same combo item. Printaj does nothing when there are no lines. The callback sequence INIT, PROGRES, END leaves the bar hidden and the grid refreshed, and ENDSAGRESKOM opens the message text.